The ClusterManager binding only handles the deprecated camera-change callback. With newer map SDKs, apps need it to also serve as the map's camera-idle listener so clusters re-render once the camera stops. Without this, clustering cannot follow the current camera events. That support should be exposed.

ClusterManager is a bound Java class that implements IOnCameraChangeListener, IOnInfoWindowClickListener and IOnMarkerClickListener. It does not implement the camera-idle listener, so managed code cannot register it for idle events or override onCameraIdle. The generated class declaration is not partial. That leaves me two options: edit the generated body, where the next regeneration would wipe the edit, or add the interface in a separate file. I plan to make the declaration partial and put the IOnCameraIdleListener implementation in a new hand-written partial. It follows the same binding pattern as the rest of the class. There is a cached delegate for n_OnCameraIdle. A virtual OnCameraIdle calls the Java method directly when GetType() is ThresholdType and calls it nonvirtually otherwise. It is registered as "onCameraIdle" with signature "()V".

I also need to check that the underlying Java ClusterManager actually exposes onCameraIdle. The renderer and interface bindings are changing at the same time and probably need to line up with it. A test should check that ClusterManager can be assigned as the map's idle listener. It should also check that a managed subclass overriding OnCameraIdle gets the callback.